The skill test that merges five Early_Fire items checks only the internal skill ids and never what the player sees on the magic grid. It also triggers the gesture through a direct call instead of the scene's command interface. The test should confirm through the player's view of the grid that the merged item shows the FireStone icon, and that the four water items keep their WaterLowIcon.

Right now the merge test calls scene.Gesture("Early_Fire") and then asserts with CheckSkill that exactly one item holds skill 12 and that the last four are still Early_Water. Nothing checks what the grid draws, so a wrong icon after the tier-two merge would pass unnoticed. The scene description is gaining a "magic grid:" line that lists each item's texture name after the last slash. I want to assert on that line before and after the gesture, and drive the gesture through scene.Run("gesture Early_Fire") so the test goes through the same path as other commands. That probably requires a "gesture" command in Run, which still needs a look.

Before the gesture I can match the exact line: five FireLowIcon, then four WaterLowIcon, ending in a newline. After the gesture I don't want to assume what the other four fire slots show, because refills may vary. So I pull out the single line that starts with "magic grid: ", use a Regex to require exactly one FireStoneIcon, and require that the trimmed line ends with the four WaterLowIcon entries.